When a single custom table is loaded by its ID, the returned model always has default measurement units and ignores the units stored with the table. Listing tables through GetModelsForCustomTables does return the stored units. Loading one table should return its stored units too, so that its values are interpreted consistently.

The single-table path calls manager.GetCustomTable(customTableId) and builds a CustomTableModel from the stored record. It copies ID, the condensing-unit flag, IsCustom, and the column and row counts, but never sets Units. A comment even notes that Units is left at its default here while GetModelsForCustomTables copies it. So a table saved in non-default units comes back mislabelled when it is loaded by ID, and whatever reads its values downstream will probably interpret them wrongly.

The fix is to assign Units in the same initializer by casting DataCustomTable.Units to MeasurementUnits. That matches what GetModelsForCustomTables probably does, though I should check its cast so the two paths agree. I'll also replace the outdated comment. One thing to look at is a stored value that falls outside the enum: a plain cast keeps it as is and does not fail. A test should save a table with non-default units, load it by ID, and check that the returned model's Units match what was stored.